When a home point is typed into the latitude and longitude boxes, it lands in the wrong place on maps whose source shifts coordinates, such as GoogleChina. The boxes show the point without the map's offset, but the typed values are used on the map as they are. The typed home should appear at the right map position, and the boxes should keep showing the values as typed.

Today TxtLng回家点_LostFocus writes txtLng回家点.K_Value straight into homePosCurrent.Lng, and TxtLat回家点_LostFocus does the same for Lat. Each handler writes only its own half of the point. But the boxes show the home with the map source offset removed, so the raw box values are in the wrong frame for homePosCurrent and the marker. I will rebuild the whole point from both boxes and pass it through PointLatLngAddOffset in each handler. Patching each half is not enough because the offset is a shift of the whole point: I cannot add it to one coordinate alone. The existing zero check then runs on the offset point, so a half-entered point still returns early. I still need to check what the offset does to a zero input.

The test types 113.9 and 22.6, then fires the latitude handler. It asserts that the offset really moves the point under the current source, that homePosCurrent and homeMaker.Position equal the offset point, and that both boxes still read 22.6 and 113.9. The handler probably starts a worker that waits up to 10 s, so the test clears isDoWorkHome when it ends.